In the garage store panel, the scrollable area's content length is sized from every power-up the selected character has, including ones that are skipped and never shown as rows. This leaves empty space to scroll past at the bottom. The scroll length should match the rows actually displayed.

Right now the ContentLength of the tk2dUIScrollableArea is GARAGE_HEIGHT_BASE plus dataManager.GetPowerUpCount(selectedCharacterIndex) times GARAGE_PICKUP_HEIGHT times scale. So every power-up counts, skipped or not. When some power-ups are skipped while the list is built, the panel scrolls past the last visible row into blank space. The layout code earlier in the method probably already advances displayOffset once for each row it places. Using that counter keeps the height in step with what is drawn. Recomputing a filtered count would repeat the skip logic, and the two could drift apart.

I need to confirm that displayOffset is in scope at this point and holds the final number of rows once the loop ends. I also need to check it isn't reset or changed after the loop. The comment should say that rows shown are counted, with the same arithmetic example. A test should check that a character with skipped power-ups gets 2.85 plus rows×0.85 at scale 1. It should also check that zero visible rows gives just the base height.